Every time a report is shown through CALLAZA_m_ShowReport, the Crystal Reports document it loads is never closed or disposed. The viewer gets cleaned up, but the loaded document and its native resources stay open. In long sessions where users open many reports, this can use up the report engine's job limit or memory. Each loaded report should be released when the method finishes, whether it succeeds or fails.

Right now CALLAZA_m_ShowReport declares callaza_loc_crMainReport as a local inside the try block, in the branch that builds the report path and calls Load. The finally block disposes callaza_i_crCrystalReportViewer and sets it to null. It cannot reach the ReportDocument because that variable is scoped to the try. So the loaded document is left for the garbage collector. Crystal ReportDocument holds native engine handles and temporary files, and waiting for finalization is probably why resources pile up after repeated reports.

I plan to move the declaration to the top of the method and initialize it to null. Inside the try it will only be assigned, and in the finally I will call Close and then Dispose when it is non-null. The null check covers two cases: the guard condition fails before a document is created, or the constructor itself throws. I prefer cleanup in finally over adding Close calls at each exit inside the try, because exceptions would still leak the document. I release the viewer first, then the document, so nothing is shown after the document is gone. Subreports and other documents created inside the method still need a look to see whether they need the same handling.

A test should show a report repeatedly and confirm the document is closed after a normal return and after an exception. It should also confirm that a skipped branch does not fail in the finally.